When a booking is saved, the rule that a branch is stored as one character, with an empty branch becoming "0", is written out in two places in the booking repository. Keep that rule in one place so the two copies cannot drift apart.

In the save method, a booking without a previous version gets its Filia cut to the first character, or set to "0" when empty, in the else branch. Further down, when the insert data is built, dane["filia"] applies the same truncation again to the value that is already normalised. The second copy does nothing extra, but it is a place where someone could change one rule and not the other. The edit path copies Filia from poprzednia, which is probably already one character because it came from storage.

I will keep the normalisation where Filia is first settled. I will move the explanatory comment there and have the insert simply use r.Filia. The insert is probably only reached for a booking with no previous version, which always passes through that else branch, but I still need to confirm this. A test should check that an empty branch is stored as "0" and a longer one as its first character.